The action that exports received CFEs to CSV is gated by the permission for consulting issued CFEs. Users who may consult received CFEs but not issued ones cannot export, and the reverse can export. It should require the received-CFE consult permission instead.

ExportarCsvCfeRecibidosIdsList builds a CSV export of received CFEs through ExportacionExcelController.CargarExportacionCsvCfeRecibidos, using filters such as proveedorDeuda, pendienteDePago and tieneRecibo. Its AuthorizeUser attribute, though, names Features.CfeEmitidosDadaDeAltaConsultar, the feature for issued documents. That is probably a copy-paste slip from the emitidos export nearby. The result is that access to received-CFE data follows the wrong permission. I'll switch the feature to CfeRecibidosDadaDeAltaConsultar, which the name pattern suggests already exists in Features, so no new feature needs defining. I'm choosing this over combining the two features, because the data exported is received documents only.

I should check the other export actions in this controller for the same mismatch. I should also check whether any role setup relied on the emitidos permission to reach this export, since those users will lose access. A test should confirm that a user with only the recibidos permission can export, and that a user with only the emitidos permission is refused.